Opening a Body Weight record from the patient's history pops up a separate "Body Weight" report window. That window is not tied to the record and shows nothing useful. Body Weight records should stop opening that stray window so the user sees only the proper view of the record.

The handler checks the record type string and opens a matching report window. For "BodyWeight" it builds a BodyWeight holding only context.RecordID. It creates a BodyWeightReportViewModel in a local, viewModelS, that nothing uses. It calls AppHelper.SetFormData and then shows a new Window whose Content is a fresh _BodyWeightReport. The view model is never set as the DataContext, so the window has no link to the record's data. Probably the report only renders whatever SetFormData leaves behind, or nothing at all.

I am removing the whole branch rather than patching it by assigning the view model as DataContext. My understanding is that Body Weight should not open a report window from here at all. Before I do, I need to confirm that another path still handles Body Weight records, so that clicking one still opens something. The other type branches, such as BoneSoftTissueChart, stay as they are. A test should open a Body Weight entry and check that no "Body Weight" report window is created.